On the company tab, two things get in the way of normal use. A company letter addressed only to an individual can't be saved: the form insists on a department name even after the department option is unticked. The address and street boxes also swallow spaces, so "12 Anna Salai, Block-A" can't be typed. Users need to save individual-only letters and enter ordinary addresses.

The company save check flags the department box (txt_comdepto) red and marks the form empty whenever its value is blank, whether or not cb_com_dept is ticked. So when a user unticks the department, ticks cb_com_indi and fills in the individual's name, the save still refuses. The check should only demand a department when cb_com_dept is checked, reusing the existing ischecked helper the page script already has. Separately, the filter extenders on txt_com_add and txt_com_str allow numbers, letters and the custom characters "-,", but not a space. That is why multi-word addresses collapse. Adding a space to ValidChars fixes it without opening the boxes to anything else.

For tests I'm extending the browser suite. One test goes through the company tab: enter a name and subject, confirm cb_com_dept starts checked, untick it, tick the individual option, type a name, and save. I set a window marker before clicking save and wait for it to vanish. That shows the page really posted back rather than stopping on client validation. Then I assert "Saved Successfully" appears. The existing numbers-only test gets broader, so I rename it. After the pin check, it types an address containing spaces, a comma and a hyphen, plus a two-word street, and asserts both values come back unchanged. The individual-name box's own validation probably deserves a look later.